In 5-3, when no employee is named in line 2, the calculation view opens the employees of line 3, or all employees calculated in the line 5 payroll, and lets the user step through them with Próximo and Anterior. After that first view, a second OK, including one after "Nova Seleção", no longer walks the employees the lines name. It behaves as if line 3 held one employee, or whatever count browsing left behind. Each OK should walk exactly the selection the lines name at that moment.

Today `ELselREG` does two jobs. It holds how many employees line 3 selected, and `EvitaDUP_Calculo_Visualiza` also uses it as the browsing cursor. When it is 0, the routine fills `mselREG` from `tabtotal` for the payroll and counts into `ELselREG`. In both cases it writes the terminating zero and then sets `ELselREG = 1`. `cmdProximo_Click` and `cmdAnterior_Click` then move that same variable. So once the form has been shown, the line 3 count is gone: the next OK starts from a count of 1 or from whatever position the user stopped at. When the list came from the payroll, a count that should have stayed 0 becomes nonzero, so the next OK no longer rebuilds the list from the payroll.

I want to separate the two meanings instead of saving and restoring `ELselREG` around the form. In the routine, I copy the count into a local `wTotal` and use it for filling, for the zero test and for the terminator. The position moves to a `Friend ELposREG` on `FrmCalcV`, which the routine sets to 1. The first employee is read as `mselREG(1)`. The navigation buttons are the only other users of the cursor, so they switch to `ELposREG` and keep their current bounds: they step back at the terminating zero and at 0. Any other code that reads `ELselREG` as a position still needs a look.

For the payroll case, `ELselREG` stays 0. Each OK then re-queries and overwrites `mselREG`, which is what I want. A test should run OK twice with a line 3 selection and twice with none, and once after "Nova Seleção". Each run should walk the full, current list. Próximo must stop on the last employee and Anterior on the first.